Two tests in the Avid check suite each open the LocalMachine registry key under AppPathsKey and write the default value by hand, in two copies of the same block. The tests should register the app path through one shared step so the setup is written once and any later change to it happens in one place.

Right now the test that compiles a small executable carrying an AssemblyInformationalVersion writes the executable path into the default value of Registry.LocalMachine's AppPathsKey subkey. The test for missing or unregistered files does the same with its combined path when registeredFile is not null. Both use an identical using block around CreateSubKey and SetValue(""), so the two copies can drift apart. I'll move that block into a private static helper that takes the path, and have both tests call it.

I'm keeping the null check in the missing-file test where it is, in the caller, so the helper never writes a null value and the test keeps its current meaning. Behaviour stays the same: same key, same empty value name, same disposal. Dispose is untouched, so cleanup works as before. No new test is needed, since the existing assertions on AvidVersionCheck and avidFilePath already cover the registry setup.